The parameters window for the 319 controller cannot build its tabs. It needs to read the program names, types, limits, units, counters and relay definitions for this device from the language tables (the "_319j" keys, plus the extra 547/557/543k limit and unit sets). It should then lay out labelled, unit-annotated fields for general, PC-only and sensor parameters. Typed values must be clamped to the configured limits, and edits must be marked as modified. The window should behave like the other controller parameter forms, so that 319 users can view and edit settings.

Today frmParameters319 ends after the handler that branches on controlName values such as "RELDEF". The routines the form needs to build and validate its pages are not in the class: loading the definition tables, creating the text box, title and unit labels, scaling raw values, and clamping edits. The sibling forms for 119, 329 and 109 each keep a private set of these helpers. I'll give 319 the same set instead of trying to share one, because each form fills its own module-level arrays (programs, programTypes, programLimits, programUnitsOnlyPC and so on) from language keys with its own suffix.

For loading, each comma-separated entry from LangBufferHash is copied into its array, and the array is grown by one after every element. That leaves a trailing empty slot, which matches the other forms. The only exception is programLimits0, which skips the last growth. Most keys end in "_319j", but the relay table is "reldef_319J". The units for the third 547 set come from "Units547_2_319j" when OSChooseDevice is "319" or "317-MPU", and from "UnitsEN547_2_J_319J" otherwise. The 547 sets load only when chooseDevice is "547", "557" or "543k". Failures are swallowed so a missing key doesn't break the form.

For layout, the field name tells the rest of the code what kind of field it is. Titles containing "@" get a "txtcalsaat" prefix. PC or SITE or TEL NO titles get "txtPC", or "txtTELPC" when the title contains both PC and ":TEL". Everything else gets "txt". Rows are positioned by (Index Mod 25) * 22 + 10. On tab 6 at index 1 the value is forced to one decimal with a dot separator. Fields whose unit is "bar" or "V" are reformatted to one decimal. Editability follows the show* flags by controlName: pgm, con and op_mode each have a flag, and modem fields are always disabled. LCD Contrast is disabled on 317-CAN and 517-CAN. The two sensor builders differ only in vertical offset (32 vs 210), text box width and label offsets. They disable input when insideVersionSelect is 3.

Scaling maps the type codes "x2", "x10", "x50", "x0.1", "x0.2" and "x0.5" to multipliers, plus an inverse for writing values back. The result is rounded to one decimal. Clamping parses a limit string: it takes the type code after the underscore and two hex bounds split on "x" before it, then returns the nearer bound when out of range. A parse failure returns 0. If the limit string contains no underscore, both bounds stay at 0. On leave, an empty box becomes 0. Non-TEL fields are clamped using limitsByNameOnlyPC or limitsByName depending on the PC prefix, and parameterModified is set. parameterHoursModified is also set for calsaat fields. Changing txtpgm1 re-places the decimal comma in txtpgm0, txtpgm2 and txtpgm3. txtpgm53 strips separators. The password step simply turns on all seven show flags. Whether it should depend on a real check still needs a look.

This relies on getLimits, getLimitsOnlyPC, limitsByName, limitsByNameOnlyPC, GetControl and the show* flags existing in the project. I still need to confirm each one resolves for this form, along with the call sites that feed these builders.

Tests should cover the following. Clamping below, inside and above hex bounds for several type codes. A round trip through the scaling and its inverse. An empty field becoming 0. Decimal placement in txtpgm0, txtpgm2 and txtpgm3 for txtpgm1 values 0, 1 and 2. Loading on a 547 device under both OSChooseDevice branches.